In Protect Your Base, a destroyed base should go to the tank whose hit destroyed it. It should not go to whichever side counts as the attacker. The current test drives Player 1 alone against Player 2's base, so it cannot tell these two rules apart. Self-inflicted damage followed by another player's killing hit must credit the last hitter.

The existing ModeTests case only has Player 1 hold Keypad8 toward the base at (12, -2). Every hit comes from one tank, so "attacker" and "last hitter" look the same. I want a scenario that pulls them apart. Player 2 presses A and fires F four times into its own base, with a wait between shots. The test then asserts that Piece<HQStructure>(12, -2).energy is 1. After that, Player 1 fires a single Keypad8 shot. The panels must show "Player 2 out bases 0" and " bases 1" for Red, and Tank(1) must be dead. I'm renaming the test so its name says that the base goes to the last hitter.

Checking the energy before the final shot pins the exact count, so the test fails loudly if base energy or damage values change. On the game side, base ownership probably has to follow the last hitter rather than the owner or the opponent. That still needs checking in the scoring code. An online case also matters: a killing hit received from the other side must not credit the local player, even if the local player hit the base last. The online tests cover that case.